The delegate type for "money added" notifications on the game client is named `dgMoneyAdded`. The fields that hold the callbacks are named `dgOnMoneyAdded` and `dgOnLiveMoneyAdded`, so the type and the fields read almost the same. When reading or writing subscription code, it is easy to mistake one for the other. The type should get a name that describes the callback's shape rather than sounding like an event or a field. Every game that subscribes should keep compiling, and money-added and live-money-added notifications should keep reaching their handlers exactly as they do now.

In `GameClient`, the delegate `dgMoneyAdded(int money, int addMoney)` types two public fields, `dgOnMoneyAdded` and `dgOnLiveMoneyAdded`. `ClientNetwork` picks one of those fields based on whether the command type is `LobbyCmd.MONEY_ADDED`. If the field isn't null, it invokes it with the user's current money and the added amount. `Shark_MainGame` subscribes its `onMoneyAdded` and `onLiveMoneyAdded` handlers when it sets up and unsubscribes them when it tears down. It does this through `Delegate.Combine` and `Delegate.Remove`, casting the result back to `Shark.SharkClient.dgMoneyAdded`. That nested type name probably resolves through `SharkClient` inheriting from `GameClient`.

The problem is only the name. Next to `dgOnMoneyAdded`, the type `dgMoneyAdded` looks like a field that lost its "On", so readers confuse it with the callbacks. I'm renaming the type to `dgMoneyAdd` and leaving both field names alone. Code that touches only the fields, like `+=` or invoking them, is unaffected. Only places that spell out the type break.

I considered keeping the old delegate next to the new one for a transition. That doesn't work in C#. Two delegate types with the same signature are still distinct types. A cast such as `(dgMoneyAdded)Delegate.Combine(...)` on a `dgMoneyAdd` field would fail, either at compile time or at run time. A clean rename across every reference is the honest option.

Besides the declaration in `GameClient`, the local variable in `ClientNetwork` has to switch to `dgMoneyAdd`. In `Shark_MainGame`, both the casts and the `new ...dgMoneyAdd(...)` constructions change in the subscribe and unsubscribe paths, for the plain and the live variants alike. Setup and teardown must use the same type; if they drift apart, `Delegate.Remove` would no longer match the instance that `Combine` added. Other game main scripts probably subscribe the same way and still need a search for `dgMoneyAdded`. Any of them that refer to it through their own client subclass will stop compiling until they're updated, which at least means nothing gets missed silently. The handler signatures stay `(int, int)`, so the handlers themselves don't change.

A test should cover both command types. Sending a money-added command should call `onMoneyAdded` with the current money and the added amount. Sending the live variant should call `onLiveMoneyAdded` with the same arguments. After teardown, neither handler should fire again, which shows `Remove` still matches what `Combine` added. A build that compiles every game is the main check that no reference to the old type name remains.